The per-period aggregation of a dated measure column builds a throwaway list for every period only so it can check for emptiness before averaging. This should be leaner and simpler while still giving 0 for empty periods, for both means and sums.

Right now, for each period I filter the dated rows by Date (inclusive StrictFrom, exclusive StrictTo) and cast the column to decimal. I then materialise that with ToList, because the mean branch asks for Count to avoid calling Average on an empty sequence, which would throw. The list exists only for that guard. If I keep the sequence lazy and use DefaultIfEmpty before Average, an empty period yields a single default decimal, so the average is 0m, the same value as the explicit check. Sum already returns 0 on an empty sequence. Each branch enumerates the filtered sequence exactly once, so dropping the list causes no double enumeration. The outer ToArray still forces evaluation before returning, so deferred execution doesn't leak out.

The results should be identical. A test should cover a period with no matching rows, which must give 0 for both mean and sum. It should also cover a period with several rows, with the average and sum checked against hand-computed values, including rows exactly on StrictFrom and StrictTo.